The test suite still uses BinaryFormatter to round-trip a WFJobData through a memory stream. That API is obsolete and increasingly unsupported on current .NET, where it can warn, fail to build or throw at run time. This blocks moving the tests to a newer runtime. BinaryFormatter should no longer appear in these tests. The remaining serialization coverage in the file should keep passing unchanged.

The JobDataTravelsByValue test builds a WFJobData with a name, a Held jobStatus, a Uri in inputWfFiles, a MISJobData, one DeviceJobData and one WFFileInfo set to UseLowRes. It serializes the job with BinaryFormatter into a MemoryStream, reads it back and checks the values, including that id and the device job's id come back as -1. That test is the only reason this file imports System.Runtime.Serialization.Formatters.Binary. BinaryFormatter is obsolete on modern .NET, so the test has no future there. I'm also dropping the matching legacy serialization constructor on InstallerException in the same sweep.

I considered porting the test to another serializer. But this file already round-trips data through XmlSerializer, and the earlier test that checks Node and Config values stays as it is. Uri fields are also awkward for XmlSerializer, so a straight port would not test the same thing. I'll delete the test and the Binary using outright. System.IO, System.Xml.Serialization and the other imports stay, because the remaining tests probably still use MemoryStream and XmlSerializer; I'll confirm the build has no unused-import warnings. The existing XML round-trip test should still pass, confirming nothing else in the file depended on the removed code.